When a user clicks a node in the browse tree, the attributes list that is wired to it can show some attributes twice. Each selection starts a read, and if several reads are in flight on the same session, every one of them fills the list when it completes. The list should show only the attributes of the node most recently asked for, each exactly once.

Today DisplayNode clears AttributesLV and calls m_session.BeginRead, passing a fresh AsyncState that holds the session and nodesToRead. OnReadAttributesComplete calls EndRead and drops the results only when state.Session is no longer m_session. If DisplayNode runs twice on the same session, which a single click in BrowseCtrl probably causes, both reads pass that check. Both append rows to the list that the second call already cleared, so names appear twice. A late result from an earlier node could also overwrite what is shown.

I keep the AsyncState of the latest read in a field, m_state. The completion handler returns unless the state it receives is that same instance, and I keep the session check as well. Comparing the node id is not enough, because two reads of the same node would both match. Comparing identity of the state object picks out exactly one read. DisplayNode sets m_state to null right after it clears the list, so a path that exits early, such as an absolute expanded id, or an exception thrown before the new read starts, also makes every pending read stale. The test should click a node the way a real user does, wait for the reads to settle, and then check that the list contains NodeId and that no name appears twice.